The credential-management code is full of unexplained buffer sizes (515, 256, 128, 32767) that are repeated across the stored-credential parsing, the Windows credential prompt and the legacy credential prompt. On top of that, the variable that holds the domain parsed from a "DOMAIN\user" name is called userPassword, and the full qualified user name is held in a variable called surname. Anyone reading or maintaining this code can easily pass the wrong buffer size or build a NetworkCredential with the wrong field. The limits should be defined once, with clear names, and the parsing variables should say what they hold. Behaviour should not change.

Right now the code that turns a stored credential into a NetworkCredential does its work in a few steps. It copies credential.UserName into a local called surname. It allocates a StringBuilder of 515 for the user name and another of 256 that it calls userPassword. If the name contains a backslash, it calls CredUIParseUserName. On NO_ERROR it passes userPassword.ToString() as the third NetworkCredential argument, which is the domain. So the values are correct, but the names lie: the "password" buffer actually receives the domain, and the "surname" is a full qualified login. The result variable is named ER, which says nothing.

The same literals show up again in several places. The Windows prompt sizes its CoTaskMem buffers for user name, password and domain with them. The legacy CredUIPromptForCredentials path sizes its StringBuilders with them and also passes them as the length arguments. The caption is truncated at 128 and the message at 32767. In the stored-credential parsing and the legacy prompt, 515 and 256 are each repeated between the allocation and the call that is told the size. If someone changes one and not the other, that mismatch would go unnoticed.

My plan is to give these limits names on NativeMethods, next to the P/Invoke declarations they describe. I'll use CREDUI_MAX_USERNAME_LENGTH, CREDUI_MAX_PASSWORD_LENGTH, CREDUI_MAX_DOMAIN_LENGTH, CREDUI_MAX_CAPTION_LENGTH and CREDUI_MAX_MESSAGE_LENGTH. The values stay exactly as they are now: 515, 256, 256, 128 and 32767. I'm deliberately not switching to per-call sizing based on string lengths. The native APIs expect fixed maximum buffers, so a single named constant is the better fit. Then I'll rename surname to qualifiedUserName, the second builder to domain, and ER to parseResult.

There are some type details to watch. The constants are used as StringBuilder capacities, as int arguments to Substring, and are compared with string Length. They also get assigned to uint locals in the Windows prompt path, and get passed to the CredUI externs, whose length parameters I still need to check. An int const with a non-negative value converts implicitly to uint, so declaring them as const int should cover every use without casts. I'll confirm the extern signatures compile unchanged.

I'll keep the edge-case behaviour as it is. The Contains("\\") guard stays. So do the swallowed exception around the parse and the manual Split fallback, which takes userData[1] as the user and userData[0] as the domain. The truncation checks still use strict greater-than against the limit and cut to exactly the limit. A name with no backslash still skips the parse entirely and goes to the final else branch.

For a test, I want a stored credential named "CONTOSO\alice" to produce a NetworkCredential with UserName "alice" and Domain "CONTOSO". That should hold both when the native parse succeeds and when the fallback split runs. A name without a backslash should keep its current treatment. I'd also check that a message longer than CREDUI_MAX_MESSAGE_LENGTH is truncated to exactly that length, and that a caption is truncated the same way at CREDUI_MAX_CAPTION_LENGTH.